When a rectangular block attached to a trapezoid block (PB006) has its depth changed, the trapezoid does not take on the right depth. Its depth should be derived from the neighbour's face width and its side delta, and it should be clamped to the trapezoid's own depth limits.

When a connected face's width arrives, the trapezoid computes its depth from the face width and the side delta, as sqrt(width² − delta²). The left side uses DeltaLeft and the right side uses DeltaRight. That value is clamped against GetMaxValue and GetMinValue of BLOCKFACE_WIDTH, which is the wrong parameter, because the value being limited is a depth and should be checked against BUILDINGBLOCK_DEPTH. Then, in the branch that runs after clamping, every connection face is handed the raw incoming wcf.Width. This leaves the faces out of step with the clamped Depth.

I'll switch both sides' clamps to BUILDINGBLOCK_DEPTH. When I push values back to the faces, each face will get sqrt(Depth² + delta²) using its own side's delta, so the faces stay consistent with whatever depth survives clamping. I'll also update the comment next to that loop to say this.

The test places a PB006 and attaches a PB001 to it, then sets the neighbour's depth to 4000. It should assert that the trapezoid's Depth equals sqrt(4000² − DeltaLeft²). This assumes the neighbour connects on the left side and that the result falls inside the depth limits; both probably still need a look.